When the book dialog's half-width or full-width start code is empty or not valid hex, pressing OK throws after the title, folder name and other fields are already saved to the book. It should behave like an empty title: focus the bad box, keep the dialog open and change nothing.

Today the OK handler checks only the title and folder name up front. It then copies the title, folder name and the other fields into bookInfo, and parses hanStart and zenStart with Convert.ToInt32 in base 16 near the end. An empty or non-hex code throws at that point, so the book is half-updated and the error escapes instead of the user being sent to the bad field. I want to parse both codes before anything is written and keep the results in locals. I track which box is being parsed so the catch can focus it and return. The later assignments then cast those locals to UInt16, which still keeps only the low 16 bits.

The existing test loops over the empty-field cases, so I extend it with hanStart and zenStart. Each pass has to reset the title, the folder name and hanStart to valid values ("NEW", "B000"), because earlier passes blank them. For zenStart I use "G1" rather than an empty string, to cover a non-hex value. The test checks that the focused box is the bad one, that the dialog stays visible, and that bi still matches Sample(). It also asserts that hanStart is still 0xA1B2 when only zenStart is bad, so a valid half-width code is not stored by itself.